Buying a chest on the shop's chest board currently buys and opens it in one step, so the player never holds it. The player should instead pay for the chest and find it in the garage inventory, and open it from there whenever they choose. The inventory also has no visible rows yet, only an internal list of names, so there is nothing to press. Each held item needs its own row showing its name and count. Chests get a use button that opens them. Closing the opening board should return to the inventory, where the used chest is gone.

Right now BangMuaRuong's buy button calls EGHttpRequestXedien.OpenBox with the chest's name, and WaitForOpenBox pops the one-chest board and updates gold and coin together. The garage inventory, InventoryScreen, only refills the static ItemDV.itemName list when it is enabled. Nothing is laid on screen. That is why the existing tests reach its handlers by sending OnSellItem straight to ItemList. InventoryScreen already has an OnUseBox that sends USE_BOX and lets WaitForUseBox show the opening, but the player has no way to trigger it.

I want buying and opening to be two separate things. The chest board's buy should go through the ordinary EGHttpRequest.BuyItem with the chest's m_iShopId and a count of one, and set m_XedienRequestType to BUY_ITEM. The purchase then lands in the inventory like any other item, and the existing WaitForBuyItem path charges coin and trophies. I could have kept OPEN_BOX and just added inventory use on top. That would leave two ways to open a chest, with the shop one skipping the inventory entirely.

For the inventory, each enable of InventoryScreen should clear the previous rows and lay one ItemDV row per held item under ItemList. Each row is named after the item so it can be found by path. It shows the display name from BangMoRuong.ItemToDisplayName and the count from m_Inventory. Its use button is active only for names containing "_Chest". Without the clearing step, a refresh after a sale would stack duplicate rows. The row's sell and use buttons forward OnSellItem and OnUseBox to the parent with the row's name. Pressing use should hide the inventory board so the opening board stands alone. That means BangMoRuong's exit probably needs to show the inventory again. I still need to check how its OnExitButton knows it was opened from the garage rather than elsewhere.

Unity's Destroy is deferred, so a used-up row is still findable until the next frame. Any check that the row is gone has to step a frame first. The ten-chest combo no longer comes from a shop purchase in the test. It comes from a held Combo_Golden_Chest used from the inventory, so the assertion there becomes the held count dropping to zero instead of a coin figure.

The renamed shop test should pin down the following. After the buy settles, coin is 10, myTrophy is 10, and one Golden_Chest is held with nothing opened yet. Then the garage's inventory button and the row path InventoryBoard/ItemList/Golden_Chest/UseBtn should open the one-chest board showing Turbo, with m_bGoldChest equal to 1. The server then holds zero chests and three Turbo, and the client agrees. The board's ExitBtn should hide it and bring back the inventory board. After one frame, the Golden_Chest row should be absent. The combo test should confirm the ten-chest board, ten item names, the gold flag, and the held counts matching on both sides.